Switching weapons goes wrong if a draw is requested while the hide animation is still playing. The new request restarts the animation and cuts the hide off, so the hide never finishes and its end events never fire. A draw requested during a hide should wait for that hide to complete, the way the animator moves to its next state.

Right now StartSwitch treats every request the same way. If a switching coroutine is running, it stops it and starts a new Switch. When a take arrives in the middle of a hide, the hide coroutine is killed before its WaitForSeconds ends. That means equipment.HideWeaponEvent and SwitchWeaponEnd never run, and the equipment state is left halfway through. I'll track whether the running coroutine is a hide with a hiding field, and have StartSwitch ignore a take while a hide is still in progress. The take probably gets picked up again through the hide's end handling, but I need to confirm that in EquipmentManager. Other combinations keep the current restart behaviour.

The flag is set at the start of Switch. It has to be cleared after the wait but before the two equipment calls. If any of those calls asks for a take right away, switching is still non-null at that moment, and a stale hiding would drop the request. A test should check three things: a take during a hide does not cut it short, a take issued from the hide's completion events goes through, and a hide during a take still restarts.